Several test classes for the guest mobile app each keep their own private copy of the routine that takes a fresh phone through the first run: tutorial, login or skip, store search and pick, gender, notification prompt. The copies have drifted. They differ in which gender they choose, what they assert at the end, and how they wait or retry, and any change to the first-run flow has to be made in each one. I want one shared way to get an onboarded phone, with place, store, gender, notification choice, sign-in and location as options. All these tests should use it.

In this file, the private `Onboard(email, city)` starts a new `Phone` and taps "GOT IT". It then either taps Skip or types `EmailEntry` and `PasswordEntry` with the class's `Password` constant. Next it types the city into `SearchBar` and waits for "[0] " before picking `LocationView` 0. It waits for "| Store 10" and picks `LocationView` 0 again, expecting `SetupNotificationsPage`. Last, it taps Men and declines notifications, expecting "NEW ARRIVALS". Another test class has a near copy that always skips sign-in, takes a place and picks Women. A third adds a store index, a notify flag and a `location` for the `Phone` constructor, and wraps every step in a `Retry` helper. None of the copies can serve the other classes, so each class carries its own.

I want a single public static on `Phone` that covers the union of those options: place with Chicago as default, store index defaulting to 0, gender, notify, email, password and location. It types the place, picks the first location entry, picks the given store, and checks for `SetupNotificationsPage`. Then it taps the gender and taps either "Yeah, notify me!" or "No, thanks.". Its final check is "(HomePage)". That is the check the other classes already use, and it does not depend on gender. It belongs on `Phone` rather than a test base class because every test already holds a `Phone`, and the helper only drives `Phone.Do`. Since it sits outside the test classes, it has to use `Xunit.Assert` fully qualified.

Gender defaults to Women, because most callers elsewhere pick Women. This file shops Men throughout, so every call here passes `gender: "Men"`. The carousel comment on `OpenProduct` and the product names in the assertions depend on that. Sign-in is no longer tied to this file's `Password` constant, so signed-in tests pass `email: email, password: Password` explicitly. Skipped sign-in stays the default when `email` is null. The St. Louis reservation test passes the place positionally.

The shared helper does not repeat this file's `WaitFor` calls between typing the search and picking a location, or between the two picks. The third class's `Retry` loop is dropped as well. I need to check that `Phone.Do` returns a settled screen for the search results and the store list. Otherwise these picks could land before the list fills, and the wait would have to move into the helper rather than back into each caller. The end-of-onboarding check also changes from "NEW ARRIVALS" to "(HomePage)". That is weaker for Men specifically, but `OpenProduct` immediately needs the carousel, so a missing home feed would still fail the tests here that open a product.

Every test in this file that called `Onboard` moves to the new call: product detail, reserve and sign-in, push registration data, sold-out sizes, color required, reservations list, cancel and note, note refusal, store info and the signed-out reservations tab. The first-run test that reads `first.Data` keeps its `using` block and only changes how the phone is built. The other classes drop their private copies in the same way. The notifications class also loses `Retry`, which nothing else there probably uses; that needs a quick look.

No new test is needed. The existing tests pin the behaviour down, since each one starts from an onboarded phone and fails at once if onboarding does not reach the home page. The signed-in paths also confirm that the email and password reach the login entries. The St. Louis case confirms that the place argument is honoured, and the Men-specific carousel products confirm that the gender argument is applied.